A column in the Skywave panel's message grid shows raw values, probably server identifiers, where users need readable names. Operators have to work out what each raw value means. The grid should show each row's friendly name while still sorting and filtering on the underlying value.

The panel's grid already has colDT, colIsDelivery (edited through repositoryItemCheckEdit1), colMsgType, colDeviceName and colResult, and every repository item is set up in the initialization block. I want a lookup repository item next to the check edit so one column can map its stored value to a display name. A CustomColumnDisplayText handler could do this too, but a lookup editor keeps the stored value for sorting and filtering and follows the designer's existing style. To resolve names I need server info, and I expect the name IServerInfo to clash with a type from another imported namespace, probably ZennoDor.Modules.OnlineDeviceProvider. A using alias pinned to GarraTix.UI.IServerInfo removes that ambiguity without fully qualifying every use.

Besides declaring and creating the editor, I still have to add it to the grid's RepositoryItems, wrap it in BeginInit/EndInit like the check edit, assign it as the ColumnEdit of the right column, and bind its data source with ValueMember and DisplayMember. Values missing from the lookup need a sensible NullText or fallback so a cell never shows blank. A test should check that known values show their names and that unknown values fall back as intended.